The value-formatting code that turns a raw `dValue` into display text for the different DpModes is cluttered. Every scaling step casts `dValue` to double before dividing. In one branch the cast even sits on its own line, split from the expression it belongs to, which makes that line hard to read. This noise makes a long, repetitive switch harder to review and maintain. I want the scaling arithmetic cleaned up so each division reads plainly. The displayed text must stay exactly the same, including decimals, separators and unit strings, in every case and branch.

In each DpMode branch, the formatting code builds `sValue` by dividing `dValue` by a power of ten. It then either prints the result raw or with the "#,0.0" format, followed by a string from `XmlData.Get_String` (3002, 3003, 3004, 3005 or 3018). Every division is written as `(double)dValue / N`. The comments describe fractional results, such as 2500 showing as "2.5" with 3004 and 25000 as "2.5" with 3018. Those results only make sense if the division is done in floating point. That is what the casts are meant to guarantee.

My view is that the casts are redundant, because `dValue` is probably already a double. Its declaration is still something I need to confirm before touching anything. If it is a double, the cast does nothing, and dividing by an int literal such as 1000 or 10000 already promotes to double division. The worst case is the branch where `double f = (double)` ends one line and `dValue / 1000;` starts the next. It looks like a half-finished statement, and anyone scanning the switch will stop on it.

I want to drop the casts rather than, for example, change the divisors to `1000.0`. Either would be harmless if `dValue` is a double. Changing the literals, though, would scatter a new style across fourteen lines and add no clarity. Removing the cast makes each line state exactly what happens. I keep `double f` and `double k` as the local types so the variables' types stay explicit. I leave the branch conditions, format strings and string IDs exactly as they are, because the goal is purely cosmetic.

The edge case that matters is the one the casts would have protected against. If `dValue` turns out to be an integral type, removing the cast silently switches to integer division. Then 25000 in case 27 would print "2" instead of "2.5", and 2500 in DpMode 23 would print "2" instead of "2.5". So checking the declaration is the deciding step, not a formality. Nothing outside these formatting branches needs to change, since no signature or shared helper is involved.

A test should pin the exact output strings across the branches. DpMode 23 with 2500 should give "2.5" followed by string 3004. Case 27 with 25000 should give "2.5" and with 30000 "3", both followed by 3018. The under-100 branches should still produce one fixed decimal through "#,0.0". The result of the cleaned-up split line, a value divided by 1000 with 3004, should match the previous output. Because "#,0.0" and the raw double-to-string concatenation both depend on the current culture, the test should fix the culture so the expected separators are stable.